If the store item list is disabled while its entries are still being built, it comes back incomplete when re-enabled. The first non-empty load has already counted as done, so enabling only recomputes the clipping rect and never finishes the list. When a build was cut short, re-enabling should produce the full list.

Right now OnEnable invokes OnOptionsLoaded only while _initialized is false. Once it is true, OnEnable just refreshes the clipping rect and keeps whatever entries exist. The build yields between entries, and a deactivated object probably stops its running coroutine. So a disable mid-build leaves a half-filled list. Because _initialized is probably already set by then, every later enable skips the rebuild. I don't want to reset _initialized on disable, because a finished list should keep its entries. I'd rather record "a build has started and not finished" and have OnEnable rebuild while that is true. The flag goes up right after curRef is taken and comes down only after Utilities.ScanChildrenUpward at the end.

The existing _lastRef check makes a restart safe. A superseded build destroys its unplaced entry and stops after its yield, and the newer build that set the flag is the one that clears it. I still need to check whether any early return in the build skips the clear, such as an empty-options path. If one does, every later enable would keep rebuilding. A test should disable the object partway through a build, re-enable it, and check that the list is complete with no duplicate entries. It should also check that a second enable after a finished build does not rebuild.